The artifact-cleanup and recolouring code in the image pixelizer is hard to follow because of its naming. Locals are called deps0, deps1, dep0, dep1 and hyperColor. The thresholds talk about "melee" and "ranged", which says nothing about pixel neighbourhoods. The wider neighbourhood radius is written as a bare 3 instead of using the constant meant for it. I want names that say what each value is: near versus far neighbourhoods, colour groups, the farthest colour. Output must not change in any way. This is purely about making the filtering logic readable for whoever tunes it next.

The cleanup pass builds two frequency tables for each pixel. One covers the radius-1 neighbourhood, with up to 8 neighbours. The other covers radius 3, with up to 48. Both exclude the pixel's own colour and are ordered by count. They are called deps0 and deps1, and the thresholds they are checked against are ArtifactMeleeDominanceCount (6) and ArtifactRangedDominanceCount (44). The radius-3 call passes a literal 3, even though ArtifactRangedRadius = 3 is declared at the top of the class. The later pass uses dep0 and dep1 for the top two colour groups. The chunk-recolouring pass calls the group with the largest channel-sum difference hyperColor. None of these names tell a reader what the value holds.

I'm going with a rename to near/far, because the comments already describe the tables as the radius-1 and radius-3 neighbourhoods. So deps0 becomes nearColors, deps1 becomes farColors, and the constants become ArtifactNearDominanceCount, ArtifactFarDominanceCount and ArtifactFarRadius. In the second-pass block, firstDep and secondDep become firstFar and secondFar. In the other method, the list is a plain grouping with no near/far split, so there I'll use colorGroups, topGroup and secondGroup. hyperColor becomes farthestColors. It is an IGrouping keyed by the difference, so a plural name fits better than a singular colour.

The one spot that is more than a rename is the radius-3 call. I'll switch its literal 3 to ArtifactFarRadius so the constant actually controls the far neighbourhood. The value is the same 3, so behaviour stays identical. As far as I can tell the old constant was probably not referenced anywhere else, but I'll search the project before deleting the old names. A leftover reference would fail to compile, which makes it easy to catch. The constants are private, so nothing outside the class can depend on them.

I'm deliberately not touching logic I notice on the way. The far-dominance branch and the two-colour branch both assign nearColors.First().First(), not the far colour. Nothing checks that nearColors is non-empty first, but a pixel whose immediate neighbours all share its colour has at most 40 differing far neighbours, so neither far branch can reach 44 and throw there. The firstFar.First() != px checks are also redundant, because px is already filtered out. These need their own issue and test. Fixing them in a rename would change output and hide the behaviour change inside a refactor, so I'm only flagging them for a separate look.

I also need to keep every comparison exactly as it is. The near check stays strictly greater than the count constant. The far checks stay greater-or-equal. The two-group sum in the second method stays strictly greater than needed. The damage condition keeps both the Count > 0 guard and the <= damage guard. The recolour skip stays at < DrawingColorDeltaThreshold. When renaming by hand, it's easy to slip an operator or swap which list a branch reads from, so I'll re-read each branch against the old one.

For tests, the useful pin is a golden-output comparison. Run a few fixed images through each depth setting (1, 2 and higher), with damage both zero and non-zero, and through the chunk recolouring step. Then assert the output pixels match what the code produced before the rename. I'll also add a small synthetic case: one odd pixel fully surrounded by a single colour. Checking that it gets replaced at depth 1 confirms that the near table and its threshold are still wired together correctly.